The platform services use a form of board-primitive collection that takes a progress and an error log, and they also ask for the board-index names of standalone 3D bodies and pads and for a pad's unique id. The board utility in the Platform namespace offers none of these. The services need them so that their lookups match the names the exporter gives.

The board utility already has a GetBoardPrimitives that takes only the board. The exporter, now moving into the Platform namespace, and the platform services that call it expect an overload that also takes UiProgressData and IErrorHandlingService. Neither argument affects which primitives are collected, so I forward to the existing overload rather than copying its logic. If the two forms were kept separately they could drift apart, and the services would see a different primitive set from the exporter. I state in the doc comment that the extra arguments go unused.

The services also look up bodies and pads in the board index by the keys the exporter writes. The exporter designates both by GetState_Identifier, and a pad's unique id comes from GetState_UniqueId. I add one-line helpers for each so the services use the same key the exporter does. A test should check that the new GetBoardPrimitives overload returns the same array as the one-argument form, and that each helper returns exactly the identifier or unique id of the body or pad it is given.